Several test files repeat the same block of assertions about how a check form shows pictures that were saved without bytes: the photo grid, the picture editor and the history tiles. Keeping those copies in step is tedious and error-prone. One shared check should be used instead, covering both forms with and without history tiles.

Today each of these tests, after scanning the client's barcode, gets pictureEdit1 and gvPhoto by reflection. It checks that pictureEdit1 has no image, moves focus to row 1 and expects an image, moves back to row 0 and expects none, then calls gvPhoto_Click and still expects none. In most of the tests it also checks that row 1 of the history pictures on xtraTabPage8 holds no byte array, double-clicks that tile through tileView_HistroyPhoto_ItemDoubleClick, and asserts that no FrmCheckMainPhoto opens. One test stops after the click because its form has no history tiles. Apart from that, the copies differ only in whether they fully qualify Application.

I'll move this sequence into the shared test helper class, next to HistoryPictures, with a boolean that decides whether the tile steps run. A boolean is enough for the one variant that exists; separate helpers would just bring the duplication back. The helper file then needs System.Linq, the GridView namespace and Xunit. Each test here calls the helper with true, except the tile-less one, which passes false. The assertions and their order must not change, so every test checks exactly what it checked before.